Several local names in the message-exchange handling say something different from what they hold, and that keeps confusing whoever reads it. The variable called a procedure ID actually receives the type of the last message sent. In the reply-sending code, the variable named as a folder holds the full file path and the "from" name holds the folder. In the file-copy helper the names are cryptic. One parameter of the pending-message lookup is named as a message when it identifies a user. I want the names to match their contents, with unused leftovers dropped and no change in behaviour.

The message-processing loop declares `procID` and passes it by reference to `database.GetLastMessageID` and `GetLastMessageID2`. The comment in the "CMN.00004" branch already admits what it really holds: the type of the last message sent in the procedure. The inner switch then compares it against message type strings such as "CMN.13010". So the name points readers the wrong way every time they follow it. I'm renaming it `lastMsgType` in the declaration, at all three lookup calls, and in the inner `switch`. This is the one place where a wrong guess about meaning could lead someone to feed it a real procedure ID.

The reply-sending method is the worse case. `fFolder` is built from the exchange path, user name, procedure ID and `fName`, so it is a full file path. `fNameFrom` is the same path without the file name, so it is the directory, and it is the one passed to `Directory.Exists` and `CreateDirectory`. I'm swapping the two names rather than adding new ones. After the swap, `fFolder` is the directory and `fNameFrom` is the file that gets built, copied to the outbox, stored as the last argument of the `INSERT INTO ED_MESSAGES` text, and assigned to `message.xmlFileName`. Each use has to move with its value: the folder check and create go to `fFolder`; `XMLPrepareHeaderBodyAndSave`, `File.Copy`, the `SqlText` argument and the `xmlFileName` assignment go to `fNameFrom`. If I miss one, the code still compiles, because both are strings, but it writes the wrong path. That makes this part need the most care.

In `CopyXMLFile`, `uf` gets reassigned several times as the destination folder grows, and `fNsts2user` is just the exchange root. I'm renaming them `fFolder` and `fExchange`. That also lines up with the meaning `fFolder` now has in the sending method. The return value stays the full destination path. The two callers that store it in `fNameTo` never read it, so I'm dropping the assignment and keeping the call for its side effects. I considered making the helper return void, but other callers may use the result, and that still needs a look, so the signature stays as it is.

`FindWaiteMessage` has a third parameter named `currMessage`, while its own comment says the queued reply is sent as the user saved with it. I'm renaming it `currUser`. The body probably doesn't refer to the parameter by name; if it does, those references have to follow, or the build will fail. Either way, callers pass it by position, so they don't change.

Some things are left alone on purpose. The outbox path is still joined by plain concatenation. `File.Copy` still throws if a file with that name already exists. The copy-then-delete in `CopyXMLFile` still leaves the source in the inbox if the copy fails. The "yyyy-MM-dd_HH-mm-ss" and "yyyy-MM-dd HH-mm-ss" timestamp naming also stays. None of these is a naming issue, and mixing fixes in would make this harder to review.

Since nothing should behave differently, a test should pin down the outputs. For one incoming message that triggers a reply, check:
- the reply file lands under Exchange\user\procedure with the expected timestamp name, and the directory is created if it is missing;
- the outbox gets a copy with the same name;
- the `ED_MESSAGES` row stores that full file path, not the folder;
- `message.xmlFileName` afterwards equals that path.

For `CopyXMLFile`, check that the file is moved into the user/procedure folder and the returned path matches. For the "CMN.00004" path, check that a stored last type of "CMN.13010" still reaches the same inner case.